The bingo inflow round summary reward view picks the wrong rank reward. It looks for a Chips reward, but this summary is meant to show the player's credit reward. When rank rewards hold credits and no chips, the view fails or shows the wrong currency. It should use the Credits reward.

Right now CreateBingoInflowRoundSummaryRewardItemViewAsync takes the first rank reward whose Type is RewardType.Chips and stores it in a variable called creditRankReward. The doc comment also says at least one Chips reward is required. The variable name shows what was intended: this summary is about credits. Checking for Chips looks like a copy slip. Because First throws when nothing matches, a reward set that has credits but no chips fails before any view is created. I'll change the predicate to RewardType.Credits and update the doc comment to match, so both describe the Credits precondition.

I'm keeping First rather than switching to FirstOrDefault with a fallback. The documented contract is to throw before building views, and callers probably rely on that. Other callers or data builders that feed Chips-only rank rewards into this method probably need to change too. I still need to check them. A test should show three things: a mix of Chips and Credits selects the Credits entry, Credits-only input builds the view, and Chips-only input throws before anything is created.